The shell-building and box-face code in the character mesh file uses local names that hide what they mean. `weldUnit` and `unit` actually hold the per-vertex shell offset. `wi` is a boolean meaning the face normal points inward. A reader going through the clearance comment or the winding logic has to work backwards to see what these names stand for. Rename them so they say what they hold. Behaviour must not change: the same shell positions and the same triangle winding as today.

In the welding pass, each welded vertex gets an offset `off`, which `PlateFit` may adjust for plate garments. That offset goes into a list named `weldUnit`. Later, in the smoothing step, it is read back as `unit` and used in `Mathf.Max(along + unit, unit * MinClearance)`. The comment above that line already describes the value as "the offset" and says at least 45% of it remains. So the name "unit" is misleading: it suggests a normalised quantity or a unit vector, when it is really a distance along the normal. I'll rename the list to `weldOffset` and the local to `shellOffset`. The local name stays distinct from the loop's `off` variable and from `delta`/`along`.

In the box builder, `wi` flags a face whose normal `nn` points toward the box centre `cen`. It is tested by dotting `nn` with the quad centroid minus `cen` and checking for a negative result. The flag then chooses between flipping `nn` and one of the two winding orders. The comment right above calls this a face that faces the centre, so `inward` reads naturally there. It also reads naturally in `if (!inward)` for the normal winding branch.

I'm keeping the edit to pure renames. I could have also split the one-line `if (wi) nn = -nn; nn = ...normalized` into separate statements. That is tempting, but it would mix a formatting change into a naming change, so I leave the statement layout alone. The renamed symbols are all locals inside their methods. No other code in the project can refer to them, so nothing outside this file has to change. I still need to check that `weldOffset` and `shellOffset` don't collide with any other locals or fields in the same scope. A field called `shellOffset` or similar would be shadowed silently. Sibling edits elsewhere in the project do similar cleanup, such as `col` becoming `row` and named layer constants replacing magic numbers. They don't affect this file.

Since behaviour must be identical, a test should build a character shell and a box mesh before and after the change and compare the results. It should check `shellPos` for a case where inward smoothing is strong enough that `shellOffset * MinClearance` wins. Per the comment, offset 1 with −0.8 along the normal should give 0.45. It should also check a box whose corners come in mirrored order, so the reversed-winding branch runs. The expected result there is outward normals with triangles `i, i+2, i+1` and `i, i+3, i+2`.